The sound part of the device config generator still uses the old enum member names: SoundLengthEnum.INF, and DeviceVolumeEnum MEDIUM_1/MEDIUM_2 and HIGH_1/HIGH_2. The shared enums now use ENDLESS, MEDIUM0/MEDIUM1 and HIGH0/HIGH1, so this generator probably no longer builds against them. It needs to use the current names. The sound it produces must stay exactly the same: endless sounds keep their special handling, and the increase-volume option still chooses the louder medium and high steps. Device behaviour must not shift because of a rename.

Several sound settings in this generator depend on whether the length is infinite. GetToneMode sends a default permanent tone of finite length as ALTERNATE. GetFrequency2 returns Frequency1 + 1 under the same condition. GetFrequency3 returns 10 for a default sound that is not infinite and has Frequency3 == 0. GetRepeatCount returns 0 for an infinite length. The volume mapping sends MEDIUM and HIGH loudness to one of two device steps, depending on increaseVolume. All of these checks use SoundLengthEnum.INF and DeviceVolumeEnum.MEDIUM_1/MEDIUM_2/HIGH_1/HIGH_2. The enums now use ENDLESS, MEDIUM0/MEDIUM1 and HIGH0/HIGH1, so those references probably don't resolve any more.

The fix is a direct rename at each use. I don't want a compatibility alias or a translation layer. A second name for the same value would drift over time. The related files in this cleanup also point at the current names directly: DeviceVariantEnum.NINE_SEGMENTS instead of V9, plus namespace aliases to resolve Device and LightEffectEnum. I'll keep the existing comments but update the one in GetRepeatCount that names the length value, so it says ENDLESS.

The tricky part is the volume mapping. The old code gave increaseVolume the "_2" member and the default the "_1" member. I'm mapping increaseVolume to MEDIUM0 and HIGH0, and the default to MEDIUM1 and HIGH1. Before settling on that, I still need to check the enum definition. MEDIUM0 and HIGH0 must really be the louder steps, and each must carry the same value the old "_2" members sent to the device. If they don't, the rename quietly swaps the volumes. The comment in GetToneMode says its condition must match the one in GetFrequency2. So I'll change both in the same way, and check GetFrequency3 too. Any other code in the project that still uses the old member names needs a look as well.

Tests should pin the behaviour, not the names. An ENDLESS length should give a repeat count of 0. It should also leave a default permanent tone as PERMANENT, with its own Frequency2. A finite length on a default permanent sound should give ALTERNATE and Frequency1 + 1, and Frequency3 of 10 when it is 0. MEDIUM and HIGH loudness should map to the expected device step with increaseVolume on and off. LOW and VERY_HIGH should stay unchanged.